Some public members of the material input settings struct have misleading or misspelled names. The analysis-type field carries a "b" prefix as though it were a boolean, and the gasket initial-gap field is spelled "Intial". Rename them to match their real types and correct spelling, and update every caller so behaviour stays exactly the same.

MelmedexMaterialInputSettings keeps its fields under a Hungarian-style prefix convention. Booleans start with b (bDensity, bThermalStrainEffects), the physics enum is kPhysicsType, and doubles start with d. bAnalysisType holds an AnalysisType enum, not a bool, so the prefix misleads anyone reading the B-H curve checks in the command factory. dGasketIntialGap has a typo. I'll rename them to kAnalysisType, matching kPhysicsType, and to dGasketInitialGap. Inside this file the only uses are the declarations and the == operator, which compares every field. The field order and the comparison logic stay the same, so equality semantics don't change.

Because these are public fields, every reference breaks at compile time. That covers the proxy that fills the settings from inputSettingsArray, including the fallback branch that sets ATUnknown and 0.0, and the factory's analysis-type checks. I'll probably also tidy the nearby MarProp class-name typo and the hardcoded material-ID strings. The rest of the project still needs a search for other references. A test should confirm the settings parsed from index 8 and index 10 end up in the renamed fields, and that equality holds across them.